Saving a new document can give it an ID that another client also gets. The ID comes from the current value of GEN_DOCUMENTE_ID plus one, and the generator itself is never advanced. Two users saving at once can clash, and later saves can reuse IDs. Every new document should get its own ID, reserved on the database.

Right now, when idDoc is 0, the save path calls globalFb.getInt64GeneratorValue("GEN_DOCUMENTE_ID"). It then increments the result locally and uses that as the document ID. The same ID goes on the new borderouPangarIesiri header row and on every article line. Because the generator is only read and never advanced, two clients saving at the same moment get the same number. Unless something else bumps GEN_DOCUMENTE_ID, even a single client saving a second time could get the same value again. I need to check whether anything does bump it.

The fix is to let Firebird hand out the value atomically with gen_id(GEN_DOCUMENTE_ID, 1) from rdb$database, through executeScalarCommand, converted with Convert.ToInt64. The alternative of reading and then writing the generator from the client would still race.

A reserved number is consumed even if the later save fails. That leaves gaps, which is acceptable. The same read-plus-one pattern exists in the other borderou save paths, and they all need the same treatment. Any trigger on the documents table that also assigns IDs probably needs a look too.

A test should save two new documents in a row and check that their IDs differ. It should also check that each generated ID is unique.